The data-access class for the main database and the user data helper each carry their own private copy of the same two routines: one runs a parameterised statement, the other runs a query into a table of string columns. The copies have already drifted in how they build the result table and in their log prefixes. The user database (plans and similar) should use the same execution and error handling as the main database, so a fix or behaviour change is made once. Each helper must keep talking to its own database file, and no public query method may change behaviour.

Today `DataHelper` has private `ExecuteNonQuery` and `ExecuteTable`, and both open their connection with `DataHelper`'s own `OpenConnection`. `UserDataHelper` holds near-identical private versions that open its own connection instead. Both accept parameters as name/value pairs and bind them as `SqliteParameter`s. The `ExecuteTable` copies differ, though. The user version builds the column set first and clears the rows on an exception. The main version builds a column-only empty table inside its catch. Each logs with its own class-name prefix. That drift is what I want to end.

The two `ExecuteNonQuery` copies differ only in which database they open. So I keep a single implementation in `DataHelper`, make it `internal` so `UserDataHelper` can call it, and pass the connection opener in as a `Func<SqliteConnection>`. `DataHelper`'s callers pass `OpenConnection`. `UserDataHelper` passes its own `OpenConnection` as a method group, which means its private opener never has to be exposed. I considered adding a connection-string or path parameter instead. But the openers may do more than build a connection string, such as creating the file or setting things up. A delegate keeps each opener exactly as it is. A shared base class doesn't work, because both classes are static.

Because the shared routine now serves both databases, the log prefix in `ExecuteTable`'s catch can no longer say "DataHelper". I change it to a neutral "数据库: ". The doc comment on `ExecuteNonQuery` should say that `Open` picks the database and that the user database uses it too.

On the `DataHelper` side, every call site gains `OpenConnection` as its first argument, and nothing else changes. That covers the login-user lookup, the user-information read, insert-or-replace and offline-count update, the scene style/type lookup, scene-by-number and scene-by-id, and the two filtered or sorted scene searches. In `UserDataHelper` I delete both private helpers and point the plan save, plan delete and `GetPlan` calls at `DataHelper`, passing its own `OpenConnection`. Any other callers in `UserDataHelper` need the same treatment, and I still need to check that none remain.

Edge cases. The plan save sends a `DELETE ...; INSERT ...` pair as one command text. It should run through the shared `ExecuteNonQuery` just as it did before, since the binding loop is the same shape. `ExecuteNonQuery` still doesn't catch anything, so the callers' try/catch blocks stay meaningful. The greater risk is `ExecuteTable`. The user copy read each requested column by `GetOrdinal` and turned DBNull into an empty string using invariant-culture conversion. I need to confirm that `DataHelper`'s body fills rows the same way when given explicit column names like `GetPlan`'s `id`, `plan_name`, `scene_number`, `plan_time`. Otherwise plan values could come back formatted differently. Several `DataHelper` callers pass an empty column array, so the shared body has to handle both cases. On failure, both old versions ended with an empty table that still has its columns, so callers that index by column name keep working.

A test should save, read and delete a plan through `UserDataHelper` and check that the rows go to the user database and not the main one. It should also check that `GetPlan`'s values, and empty strings for nulls, match what the old code produced. Another test should force a query error, for example a missing table, and assert that the result is an empty table with the requested columns. The existing scene and user-information queries should keep returning the same rows, which confirms that passing `OpenConnection` explicitly changed nothing for the main database.